Several table-definition methods, including the one for cbpostobjects, put the new TableDefinition into a local variable and return it on the next line. The same pattern appears for generated keys. The result should be returned directly so these files are shorter and consistent. Behavior must not change.

The cbpostobjects definition method builds its column and index arrays. It then constructs a Meldanix.Data.TableDefinition with the name "cbpostobjects", the "dranerel" owner, DbSpace.Data and typeof(FenteLor.cbpostobjects). It assigns that to a local tableDef and returns it. The local adds nothing: it is never read or changed between assignment and return. So I can return the constructor call straight away. The arguments and their order stay exactly as they are, and so do the index definitions above, including cbpostobjects2 on colDefs[2] then colDefs[1].

The same cleanup belongs in the sibling definition files that share this shape. Those include cbpost, cbpostattachments, cbmeetorganizer, cbpostnotify, the approval tables, x12n835ts3r, rrjobfailedlog and vnaaccessactivepart. The key-assignment methods that store GenerateLegacyKey's result in a temporary before the field get the same treatment. There is no new logic to test. The existing checks that each definition reports the same name, space, type and owner should still pass unchanged.